The spreadsheet wrapper class has several worksheet and chart helpers that do nothing or misbehave. WSAdd is an empty stub, so asking for a new named tab changes nothing. Opening a tab by name never matches an existing sheet. Deleting charts either hits a type mismatch or goes after the wrong object. Callers, and the new test suite that drives this class against real Excel, need WSAdd to append a tab with the given name after the last one and make it usable through the class. They also need open-by-name to find existing tabs and chart cleanup to remove only the charts.

Today the lookup loop in the open-by-name routine compares mapp.Worksheets(xxx).ToString against pstrname. On a COM worksheet, ToString returns a type description and not the tab name, so the comparison never succeeds and the routine falls through as though the sheet were missing. Comparing against .Name is the fix. The chart deletion path assigns ws.ChartObjects("Chart 1") to an Excel.Chart. That returns a ChartObject container, so it has to go through .Chart. The bulk chart removal activates each chart object, then calls ActiveSheet.Parent.Delete(). The parent of a sheet is the workbook, so that line targets the workbook, not the chart. The object I want is the activated chart's parent, mapp.ActiveChart.Parent, which is the ChartObject.

WSAdd currently only reads ActiveSheet and returns. I'll add a sheet after the last one in ActiveWorkbook.Sheets by passing the last sheet as the After argument, leaving Before empty. Then I'll rename it and store it in mws at ws.Index so it fits the class's convention of index-keyed sheets. I considered just setting the name on ActiveSheet, but that would rename an existing tab. Sheets.Add with no position inserts before the active sheet, which would shift the indexes of everything after it. Errors, such as a duplicate or invalid name, go into mstrError the way the other routines handle them. If Add succeeds but the rename fails, the new sheet stays in the workbook under its default name and is not recorded in mws. WSDelete remains a stub for now.

Tests should check that a sheet added after Control/Data/Report ends up last with the requested name. They should also check that opening a sheet by name finds it, and that a duplicate name sets strError instead of throwing.